After deleting a selected object in the mesh editor and confirming the prompt, Undo does not bring the object back. Deletion should be reversible like any other edit, so that a mistaken delete can be undone and the object reappears among the editor's objects.

UndoMesh.Undo always builds its inverse snapshot with the constructor that takes Objeto, the editor and TipoUndoMesh. That constructor reads the object to capture its state. For a deletion, the snapshot carries Eliminados and has no live object to read, so building the inverse that way fails or records nothing useful. The deleted object then never comes back. A second constructor already takes the deleted items, so I branch on Eliminados: when it is non-null, I build the inverse with Objeto and Eliminados. Otherwise I keep the existing path. I prefer this to changing the object-reading constructor, because that would spread deletion-specific null handling into every other kind of undo. Setting ultimoUndo and isValid stays as it is.

A test should extend the delete-with-confirm test: after Return removes the clicked cube, calling Undo_Click puts the cube back in editor.Objetos. Line references in comments that cite the editor's source may shift and need updating.